A schedule's week dialog has no working editor for the time values of each day. A user should be able to type one range per line, such as "06:00-08:00=1", or a moment such as "08:00=1", into a box for each weekday and have those values stored for that day. The special event dialog already reads and writes time values in this line form. The week dialog should accept and show exactly the same form, so that both dialogs behave alike and both match how the lists display time values.

Today the special event edit view handles typed time values on its own. On fill, it joins the event's TimeValues, ordered by StartTime, one formatted entry per line. On read, the TimeValues getter walks the trimmed, non-empty lines and splits each on '=' and the first part on '-'. It parses the times with the "H:mm" exact invariant format, and a single time becomes a moment whose end equals its start. Any line that does not fit is skipped rather than reported. The new weekly schedule editor needs exactly this behaviour for DailyScheduleTimeValue. Copying the loop a second time would let the two editors drift apart.

So I'm moving the logic into a shared static helper, PlainTimeValues. Its Format takes any ScheduleTimeRange sequence and keeps the null-to-empty handling. Its generic Parse<T> is constrained to ScheduleTimeRange with new(), so it can build either SpecialEventTimeValue or DailyScheduleTimeValue. A repeated TryTime wraps the TryParseExact call. The special event view then collapses to one call in each direction, with the same output. I'm using a shared generic function rather than a base view class because the week editor derives from PlainFieldsEditView and has seven boxes, not one. I'm keeping the silent skipping of bad lines; a line with more than one '=' still drops. I still need to check that both time value types derive from ScheduleTimeRange with settable StartTime, EndTime and Value.

The week edit and details views and the interface wiring change alongside. A test should drive the week dialog: type "06:00-08:00=1" into Day2, press OK, and assert a success result. It should also check that the stored weekly schedule has a single day with DayOfWeek 2, whose one value formats back to the same text.